The window's blur-behind tint renders in the wrong color whenever red and blue differ. A warm tint comes out cool, and a cool tint comes out warm. The tint the user picks should be the color that actually shows behind the window, at the chosen opacity.

Today the code clamps tintOpacity to the range 0 to 1 and rounds it to an alpha of 0–255. It then packs the color as alpha, R, G, B from the top byte down, so (0x20, 0x40, 0x60) at alpha 0x80 becomes 0x80204060. The accent policy's gradient color reads the bytes below alpha as B, G, R, so the red and blue channels end up swapped. Green and alpha are already in the right place. The fix is to keep alpha in the top byte and green in the middle, put blue in bits 16–23, and put red in the low byte. That same example then packs to 0x80604020.

Only the channel order needs to change. Going through a Color-to-ABGR helper elsewhere would add nothing for one expression. Alpha values of 128 or more still set the int's sign bit, and the comment keeps noting that. A test should pin the example value 0x80604020 and should check that a tint with equal R and B is unaffected. It should also confirm that opacity clamping still gives 255 for 1.7 and 128 for 0.5.